The objective details view does not handle several reward types: alliance points, shop packs, buildings and alliance emblems. When an objective grants one of these, its reward slot falls through to the default handling and the icon is probably not drawn. Each reward should show its proper icon, and every reward slot should display, with the unused slots after them hidden.

In the loop over rewards, the switch on GameElementType already groups money, civilization points, items and person titles. For those it pulls the shared ui-ItemAtlas synchronously through LoadAtlasHelper.Get. Heroes take the thumbnail atlas keyed by obj.Graphic. Everything else drops to the default branch. Alliance points and shop packs can live in the item atlas, so I only need to add them to that group of cases. Buildings and emblems are different. Their sprites sit in their own atlases, and those atlases may not be resident yet. A plain Get could come back empty for them, so I call LoadAtlasHelper.Load with a callback that assigns the atlas once loading finishes. For buildings, DMUtility.GetRewardBuildingBundlePath(obj.ElementMId) gives the bundle path. Emblems use the fixed ui-EmblemAtlas path. I also update the hero comment so it describes the new branches.

The callback runs after the loop moves on, so it has to capture the per-iteration index local rather than i, or it writes to the wrong slot. I'll confirm index is declared inside the loop. A test should put a building reward on an objective that already has other rewards, then assert that "goRewards 2" is active and "goRewards 3" is hidden.